When an F2 purity report has a concentration with a decimal fraction, such as 40.5 ppm, the imported analyte reading does not hold the value. Depending on the parsing helper it is either lost or rounded. Concentration values need to be imported exactly as written so reported purity results stay correct. Area count and height can stay whole numbers.

The worksheet reader fills each GC analyte reading from the analyte range. It parses retention time with GetNullableDoubleFromWorksheetCell, but it parses concentration, area count and height with GetNullableIntFromWorksheetCell. The comment above says a fractional cell may come through empty or rounded. The cause is the model itself: the interface declares Concentration as int?, and the class backs it with an int? field. The reader only follows that type. So I widen Concentration to double? in the interface and in the class, the same type RetentionTime already uses. Then I switch the worksheet parse to the double helper, and the data-row load to GetNullableDoubleFromFieldValue.

Area count and height stay integer. The comments in both places have to say that only those two are whole numbers. Any other code that reads Concentration as int probably breaks at compile time and needs a look. The stored field for _tf_Concentration also needs a check that it can hold a fraction.

For the test, I change the O2 row's concentration to 40.5 and assert that it comes back as 40.5. The N2 row's whole value of 15 still has to parse through the double helper.